The token-guarded `Set(key, value, slidingExpiration, token)` on the HttpRuntime-backed cache has a race. Two callers holding the same token can both pass the token check and both overwrite the entry. The check and the write need to behave as one atomic step, so that optimistic-concurrency updates are reliable.

Right now the token overload of `Set` reads `HttpRuntime.Cache[key]` as a `ValueWithToken`. It returns false if the entry is missing or its `Token` differs from the given token. Otherwise it calls the plain `Set(key, value, slidingExpiration)` and returns true. `HttpRuntime.Cache` is thread-safe for single operations, but the read and the write here are separate steps. Two threads holding the same token can both see a match, and then both write. That defeats the point of the token. The inner `Set` probably stores a fresh token, so the loser of the race should have failed instead of silently winning.

I'll add a private static lock object and wrap the whole compare-and-write in `lock`. It has to be static because the underlying cache is global, and separate instances of this wrapper must still exclude each other. A per-key lock would give less contention but needs its own bookkeeping, and a single lock is enough for this path. The lock only guards against other token-checked writers. Whether the other `Set` overloads and `Delete` should also take it still needs a look, because an unguarded write could still slip between the check and the write. A test should start many threads calling the token `Set` with the same token and assert that exactly one returns true.